In demo mode, for example a new folder whose committee is not set up yet, Setup > User does not show the e-mail tab. Saving the user still overwrites the operator's stored e-mail settings (sender, reply, SMTP, signature, secure flag, port and account) with whatever sits in the hidden fields. A save in demo mode should leave the stored e-mail settings as they were.

SetUser's save path locks the operator record in GLOoIVOPERID and writes the help fields. It then always writes the e-mail fields from the oTPTABEMAIL controls: FENAME, FEFROM, FEREPLY, FESMTP and FESIGN, plus FEPARAMS. FEPARAMS is built from the secure checkbox as "Y" or "N", then the port padded to five characters, then four blanks, then the account name, which starts at position 11. In demo mode those controls have been blanked and their tab taken away, so the save writes empty values over whatever the operator had stored. The fix is to wrap the whole e-mail block, including the "Saving Email Info" status text, in a check on GLOlDEMO. That check should sit before RecUnLockCommit so the record is still committed. I'd rather skip the writes than reload the stored values into the hidden controls and write them back. That would mean keeping the port and account layout in sync just to rewrite the same bytes.

The test should open a new folder and assert that GLOlDEMO is true. It then stores a sender and a FEPARAMS value directly on the user's record at GLOnUSERRECN. With the User setup dialog open it calls PBSave, rereads FEFROM and FEPARAMS, and asserts both are unchanged after trimming. "Y  587    office" follows the packed layout, so a blanked save would visibly differ. Outside demo mode the save should behave as before.